The city-selection handler in the assistance menu binds the selected city's data to a pattern variable named `city1`. That name says nothing about what it holds, and it sits right beside `city` and `_selectedCity`. The variable should be renamed so readers can tell the three apart at a glance. Behaviour must not change.

Right now the handler stores `city` in `_selectedCity`. It then pattern-matches `_selectedCity.city.Data` against `Core.Model.AssistanceCity` and returns early if the match fails. On a match it uses the bound `city1` to set `City.Text` to the upper-cased name. It sets `CityCount.Text` to an empty string when `AssistanceCenters` is null, or to the count in parentheses otherwise. Finally it hands the centres to `_adapter.ClearAndReplace`, passing an empty list when there are none. The only problem is that `city1` sits next to `city` and the field `_selectedCity.city`, which invites misreading.

I'm renaming it to `assistanceCity`, after its type, rather than restructuring the method. The early return, the null handling for the centre list, and the count text all stay exactly as they are. Because this is a purely local rename, no callers change. A test only needs to confirm that the text and adapter contents for a city with centres, with no centres, and with non-matching data are the same as before.